In the ranged enemy's patrol-point picking, the random offset called `x` is added to the world Z coordinate and the one called `z` to X. It works, but it reads like a bug. The names should match the axes they move along, and patrol behaviour must stay exactly the same.

Right now `SetPatrolPoint` draws `x` first and `z` second, each from `Random.Range(-patrolDistance, patrolDistance)`. It then builds the sample position as `transform.position.x + z` and `transform.position.z + x`. Both draws come from the same range, so the swap is harmless for gameplay. It is still misleading: anyone changing one axis's range later would change the wrong one. I'll have `x` feed the X coordinate and `z` feed the Z coordinate.

Just fixing the names in the `Vector3` would change which random value lands on which axis. So I also swap the declaration order, drawing `z` first. That way the first draw still goes to Z and the second to X, exactly as before. Even with a fixed `Random` seed, the chosen patrol points should match. The `NavMesh.SamplePosition` radius of 1, the `isPointSet` flag and the retry when no NavMesh is found all stay as they are. `MeleeEnemyMovement` has the identical swap and gets the same edit. A test should seed `Random`, call `SetPatrolPoint` from a fixed position, and check that the resulting `patrolPoint` is unchanged.